The request-sending code in ServerInteraction is hard to read because its local variables have meaningless names like flag, flag2, num, text, str, array, array2, list, list2, current and current2. To follow the ping-or-flush decision, the batching count, the gzip path or the error fan-out, a reader has to trace each variable back to where it is assigned. I want these locals to have names that say what they hold. Behaviour must not change at all: same conditions, same thresholds, same log and error strings, same order of completion callbacks.

The logic here is sound, but reading it is slow. In the update path, flag holds whether TimeFromLastSentCommand() has reached _currentPingInterval, and flag2 holds whether any queued request IsFlushing(). The flush condition "flag2 || flag" tells a reader nothing until both assignments have been decoded. In Flush, num is the out count from CreateCommandsPack, meaning how many requests from the front of the queue went into the pack. The comment above it even has to explain "num". In the send routine, array is the serialized body and array2 is what actually goes over the wire, which is the body itself or a gzipped copy when the body is longer than 1000 bytes, and flag selects compression. I want each name to state its role: pingIntervalElapsed, hasFlushingRequest, packedCount, body, payload and compress.

I am renaming rather than restructuring. The code hints at a few tempting cleanups, such as inlining the ping check into the if, or merging the two completion loops in UnrecoverableError. Each of those carries a small risk of changing evaluation order or timing. The ping check is computed before the empty-queue branch and is used in both branches, so it has to stay a local. Keeping every expression where it is means the change can be checked by reading alone.

There is one small body change. In the unanswered-commands check, the loop copies text into str and then assigns str plus the new piece back into text. That is just concatenation, so I will write it as unanswered += the same pieces. The resulting string is identical, with no separator added, and the message passed to UnrecoverableError keeps its "left unanswered commands after response " prefix. I am not adding separators, because that would change the logged text.

In UnrecoverableError, list and list2 become waiting and queued. These are snapshots taken before ErrorHandler.CriticalError runs and before any Complete call, so callbacks that touch _waitingForResponse or _queue cannot disturb the iteration. That ordering stays as it is. Both loops can use the variable name request because each foreach scopes its own iteration variable, so the two do not conflict. The waiting requests are still completed before the queued ones.

There are a few edge cases to keep in mind. With exactly one queued request, CreateCommandsPack is not called and packedCount keeps its initial value of 1, so the removal loop still moves one item. I must keep that initializer. The out parameter requires the variable to be definitely assigned only on the pack path, and the initializer covers the other one. The requestType local is captured by the error lambda, and it stays unchanged. The gzip log call still passes requestType, the original length and the compressed length, in that order. The Content-Encoding header is still set under the same condition that chose compression.

Since nothing should behave differently, tests should pin down the existing behaviour and not any new behaviour. The tests should cover several cases. An empty queue offline or before the interval sends nothing. A flushing request flushes immediately. A multi-request queue that stops at an AUTHORIZE moves exactly the packed count into waiting. A body just over 1000 bytes is compressed and carries the gzip header, while one at 1000 bytes is not. UnrecoverableError completes every waiting and then every queued request with the error string. The unanswered-commands message should match the concatenated format exactly.